If a period checkbox is unchecked and checked again before the current wait ends, the pin starts toggling twice per period or its toggles cancel out. Only one periodic toggle loop should ever drive a pin, however quickly the box is toggled.

Pin_Period_Check_Click is an async void handler. While the box stays checked, it loops: it waits Task.Delay(Math.Max(period, 1)), then raises a click on the matching TogglePinButton. The loop only rechecks IsChecked, so the old loop cannot tell that a new one has started. If the user unchecks and re-checks during a delay, the old loop wakes, sees the box checked, and keeps going alongside the new one. Two loops then toggle the same pin.

I'll keep a field counting started loops. Each loop takes its number at start and, after each delay, stops without toggling if a newer loop exists. A CancellationTokenSource would also work but needs more plumbing. The await probably resumes on the UI thread, so a plain int is enough. The counter is shared by all pins, so a new loop on any pin ends the old one. That is probably fine if the other period groups are disabled while one is checked, but it still needs a look. The sibling windows need the same guard. A test should check, uncheck and re-check within one period and confirm the pin toggles once per period.